The enemy gun classes sit in the file that should hold the base pistol weapon, and the pistol's own code is not in it. This makes the weapon scripts hard to find, and it probably upsets Unity's pairing of script files with component classes. I want the pistol defined here: it fires a bullet that stays lined up with the shooter's facing, works out its spawn height from the owner's right-arm bone at init, and shows a muzzle flash. The enemy gun and its extended variant should live on in their own file with unchanged behaviour.

Right now this file defines EnemyGun, which derives from Pistol, plus EnemyGunExt, which derives from EnemyGun. EnemyGun overrides GetTargetOne. It builds its candidates from the local player and, if there is one, the friend character. It adds the owner's current target to targetList when that target is not one of the candidates. It then picks the nearest alive, attackable candidate inside m_damageBound and also sets m_lookTarget to that pick, or to null. EnemyGun also overrides CalcSpawnHeight so that an optional m_spawnTransformPath is used, with Bone_String[8] as the fallback. EnemyGunExt waits for a delay after ProcessEnable and then, in package mode, keeps trying to swap in a loaded muzzle material.

The problem is where the code lives. Pistol is the base class here, yet its definition is somewhere other than the file meant for it. I plan to move EnemyGun and EnemyGunExt into a file of their own without changing a line of them, and to write Pistol in this file. Copying them as they are is better than tidying them during the move. Their targeting and material logic stays byte-for-byte the same, so the move cannot change behaviour.

Pistol must offer exactly what EnemyGun relies on. CalcSpawnHeight has to be public virtual with the same signature. spawnHeight has to be writable by the subclass, so I make it an internal serialized field. InitWeapon calls base.InitWeapon and then CalcSpawnHeight, passing the owner's animation transform and the owner's transform, so the EnemyGun override is reached through virtual dispatch. The base version reads Bone_String[8] as the right arm and stores its height above the owner's feet. m_damageBound, m_lookTarget, owner, m_modelRenderer and ProcessEnable are probably declared on Weapon, and I still need to confirm that.

For Fire I want the bullet to start on the caller's forward line rather than at the raw spawnPoint. That keeps the shot aligned with the facing even when the gun bone sways. I take the flat distance from the caller to the spawn point, step that far along a ray from the caller's position in its forward direction, and then lift the point to the spawn point's height. The bullet is instantiated with the caller's rotation and parented under EffectManager so it does not move with the shooter. Then Shot(caller) is called and the muzzle flash fires. I leave GetSpawnPosition and MuzzleFlashFire as protected virtual hooks so subclasses can change the spawn source or the flash. Fire itself does not read spawnHeight. That value is probably read somewhere else, and I still need to look.

There are edge cases to keep in mind. In both Pistol and EnemyGun, CalcSpawnHeight uses the Find result without a null check, so a rig missing that bone throws during init. Fire assumes spawnPoint, bulletPrefab with a BaseBullet component, and m_muzzleFlash are all assigned. The offset's y is set to the caller's y and then zeroed before the magnitude is taken, so only the horizontal part counts. If the spawn point is directly above the caller, the distance is zero and the bullet starts at the caller's position at spawn height. Serialized references on prefabs that use these components probably need checking once the classes change files.

A test should confirm that EnemyGun still picks the nearest qualifying candidate, prefers the earlier one on a tie, and clears m_lookTarget when nothing qualifies. It should also cover EnemyGunExt: it must apply the material only in package mode and only once the delay has passed. For Pistol, the test should check that the bullet spawns on the forward ray at the horizontal spawn distance and at spawnPoint's height, with the caller's rotation and EffectManager as parent. It should also check that spawnHeight equals the arm bone's height minus the owner's height at init.